The reactor service no longer compiles against the MQTTnet version the project now uses, which stops the whole project, and its new rendering tests, from building. It should build and keep behaving as it does today: it should publish messages with the same delivery guarantee and connect to the broker the same way.

Right now ReactorService imports MQTTnet.Client and creates its client through MqttFactory. When it publishes, it chains WithExactlyOnceQoS() and then WithAtLeastOnceQoS() on the message builder. In the current MQTTnet those types and helpers have moved or been renamed, so the file fails to compile. Client creation now goes through MqttClientFactory, and the client types live in the MQTTnet root namespace. I also drop the TaldaZa.Models.Events import, which looks unused here and probably does not resolve any more; I should check that nothing else in the file relies on it.

I want to keep QoS behaviour exactly the same. On the builder the later call overrides the earlier one, so the message effectively goes out at AtLeastOnce today. Rather than guess at some new convenience helper, I state that level explicitly with WithQualityOfServiceLevel(MqttQualityOfServiceLevel.AtLeastOnce). That also removes the misleading ExactlyOnce call. The retain flag stays false. The event hookups on the client (ApplicationMessageReceivedAsync and ConnectedAsync) stay as they are. The other handler signatures still need a check against the new event-args types. A test should confirm that the project builds and that the offline rendering tests run without a broker.